In the token-parsing code of the ProSeries UI utilities, the local variable that holds the position of the closing ">" of a tag is called `newlineIndex`. It has nothing to do with newlines, which misleads anyone reading or changing the parser. The name should say what the variable holds, and behaviour must stay exactly the same.

The method finds the first "<" in `value`. If one exists, it searches for ">" starting from that index and stores the result in `newlineIndex`. It returns false if either search fails, and otherwise cuts the token from the "<" through the ">" inclusive. It then checks whether the token ends in "/>". The variable is only ever the index of the end of the tag, so the newline name probably survived from an earlier parsing approach, and it invites someone to add wrong newline handling. I am renaming it to `tagEndIndex`, which says what it holds and sits well alongside `startIndex` and `endIndex`.

This is a pure rename inside one method. The conditions, the guard against searching when `startIndex` is negative, and the substring length arithmetic all stay the same, and no other code refers to a local variable. No new test is needed. Existing tests of token extraction, such as a normal tag, a self-closing "/>" tag, a missing "<" and a missing ">", should pass unchanged.